The Presenter Controls tab in the presentation options does nothing today. The routines that should show and hide it are empty, so it never appears when a presentation starts and never goes away when it ends. It should become visible and open by itself while a presentation runs. When the presentation stops it should be hidden, and if it was the open tab, the Home tab should open instead. Without this, a presenter has no quick way to reach the controls during a show.

ShowPresenterControls and HidePresenterControls are empty subs, so whatever calls them at presentation start and stop has no effect. Showing the tab is simple: I make TabItemPresenterControls visible and select it. Hiding needs more care. If I collapse a tab that is still selected, the TabControl can be left with a hidden selected item, or it picks a neighbour on its own. So I first check IsSelected and move the selection to TabItemHome, and only then collapse the presenter tab. I collapse it instead of removing it from the control, so the tab and its contents stay in the XAML and are shown again on the next run.

Changing tabs from code has a side effect. TabControlPresentationOptions_SelectionChanged calls CheckIfPreferencesChanged and then may open tutorials. SelectionChanged is a routed event, so the ComboBoxes inside the tabs, such as ComboBoxVoteFileList and ComboBoxScheduleListShared, also raise it and it bubbles up to this handler. Each time their items are rebuilt or picked, the handler would run as if the tab had changed. With tabs now switching on their own this matters more, so I return early unless e.Source is TabControlPresentationOptions itself. The IsSelected changes from my new code come from the TabControl, so they still pass the check. That means preferences are still checked when the presenter tab opens or closes, which I think is right.

While in this file I also give the For Each loops over FileList an explicit As String. The name is assigned to Item.Content, and the explicit type keeps the loop variable from being inferred as Object. A test should start a presentation and confirm the tab appears and is selected. It should stop with the tab selected and see Home selected and the tab collapsed. It should also confirm that changing a ComboBox inside a tab does not trigger the preference check.